Several local variables and parameters in the gameboard ticket animation code have placeholder-style names that say nothing about what they hold. The rect transform is called `s`, and the DOTween sequences are called `sequence1` even though each method has only one. This makes the ticket collection animation harder to read and review. The same kind of naming is being cleaned up in the leaderboard and game-over code alongside it. I want these locals to have descriptive names that say what they are. Runtime behaviour must not change at all: same anchors, pivot, scales, timings and callbacks.

Today the ticket collection method casts `transform` to a `RectTransform` and stores it in `s`. It then passes that to `RectTransformTool.SetAnchorPreset` and `SetPivotPreset` with `MiddleCenter` before reading `transform.position` for the curve's start. After that it builds a `Sequence` named `sequence1`. That sequence inserts a scale-up to 7 at time 0 over `TIME_DURATION`, then a settle to 5 over 0.3f, and for non-first tickets a fade-out 0.2f later. `PlayBounceEffectOnFirstTicket` also declares a `sequence1` that it never uses; the bounce itself is a looped `DOScale` on `_firstGameboardTicketForAnimation`. The "1" suffix suggests a second sequence exists when none does, and `s` makes the anchor and pivot calls harder to follow.

I'll rename `s` to `rectTransform` and both `sequence1` locals to `sequence`. These names are local to their methods, so nothing outside this file depends on them, and they don't clash with any member I can see. The cast stays `transform as RectTransform`, so its null behaviour is the same. I could delete the unused sequence in the bounce method, but that creates an empty DOTween sequence, and removing it is a behaviour change, however small. I'm keeping this a pure rename and leaving that as a possible follow-up. The same goes for the other files: `arg0` becomes `scrollPosition`, `result1` becomes `isLeaderboardDay`, and the misnamed best-word pair becomes current versus opponent.

Since nothing changes at runtime, there's no new test to write. A check only needs to confirm the project compiles and the ticket animation looks the same. The ticket should still anchor and pivot to the centre before flying, scale to 7 then 5, and fade out only when it isn't the first ticket. The first ticket should still bounce to 5.1x for the given repeat count.